The file input field fails quietly or badly in several situations. If a user picks more files than the field allows, the selection handler throws and nothing tells them why. If an upload fails for any reason other than an API call error, for example storage being unreachable or the file being unreadable, the exception escapes the handler. Even when a failure is caught, the user sees no message and the file stays listed as uploading. A read-only field also still offers Delete in the file viewer. Users should get a clear error message for each case, finished uploads should leave the in-progress list, and read-only fields should not allow deletion.

Today the change handler passes `Field.MaxAllowedFiles.GetValueOrDefault(100)` to `args.GetMultipleFiles`, and the existing comment notes that this throws if the user picks more than that. Nothing catches it. I plan to catch `InvalidOperationException` around that one call, show a snackbar naming the limit, and return before any file is processed. That rejects the whole selection rather than keeping the first N files, which seems right, because the user should choose again knowing the limit. The message goes through `_localizer`, so a resource entry for the new string probably needs adding elsewhere.

In the upload method, only `APICallException` is caught, and `_uploadsInProgress.Remove` runs only on success. A failure from `_fileManager.UploadAsync` or from reading the browser file escapes. Since the caller is async void, that can bring down the circuit, and any caught failure leaves a stale progress row. I'll widen the catch to `Exception`. Normally that is too broad, but here nothing may escape. The catch keeps the console line, sets `Success = false` and adds a snackbar with the file name and message, again localized. Removal from `_uploadsInProgress` and `StateHasChanged` move into a `finally`, so both paths clear the row and redraw. The success path still returns the descriptor and the failure path still falls through to return null. One catch: a `cancellationToken`-driven cancellation will now also show an error message, which I should check is acceptable.

For the viewer, I'll expose a computed `EventCallback` that is `default` when `IsFieldDisabled()` is true. The markup then needs to bind to it instead of `OnDeleteClicked`, and the viewer component probably has to hide Delete when it has no delegate. That part still needs a look.

Tests should pin down four things. Over-limit selections produce one error and no uploads. A non-API exception yields a message, a null result and an empty in-progress list. A success also empties the list. A disabled field passes no delete callback.